The bitmap resources class does not compile because its image properties use a resource manager accessor that does not exist. Image views also need to load a bitmap by its resource name, not only through fixed properties. Both should work from one shared lookup.

Properties such as BitmapResource001 call ResourceManager.GetObject with resourceCulture, but the class has no ResourceManager property, so the build fails. ImageView's new GetImage also needs a generic lookup: it strips the extension from a view's name and asks for that object. A property per image cannot serve arbitrary names, so I'll add one internal, lazily created ResourceManager. It stays internal, not public, and is cached in resourceMan, which the getter assumes is already declared near resourceCulture; that needs a look. It is built with the base name "XConsoleControl.Bitmaps" from typeof(Bitmaps).Assembly.

That base name has to match the embedded .resources manifest name, so I'll check it against the project settings. If two threads race the first access, two managers may be created; that is harmless. An unknown name gives null from GetObject, and GetImage passes that through, so nothing is drawn. A test should pin down three things: "i16_calendar" resolves to a bitmap, repeated access returns the same manager, and an unknown name gives null.